The main window shows blank titles above the province, state, zone and client lists. Its warnings lose their words: when a record cannot be recovered because its code is already in use, the user sees little more than the code number. The "open another database" dialog has no title and no file filter. The button meant to run the database restore program has nothing to run. Every screen text and message the window reads is an empty string. They need real Spanish wording, and the restore program needs a real name, so the window is usable and its warnings make sense.

Right now the constants file that frm_Principal reads defines every name the form needs, so it compiles. But the whole Textos class and the whole Mensajes class are empty strings, and Constantes.EjecutableExterno is empty too. The header comment says so plainly: the screen texts and messages are left empty. So the form runs, but its captions, its catalog names inside warnings, the open-file dialog and the error text all come out blank. Launching the external program has an empty path to work with.

The cause is the missing values, not the form's logic, so the fix belongs here. I could move the strings into a resource file for localization, since IdiomaPorDefecto already exists. But frm_Principal reads these as Public Const members, and keeping them as constants means the form needs no changes. The whole application speaks Spanish today, so plain constants are enough.

The Mensajes pieces need the most care. The form probably builds the "code already in use" warning by joining them: NoCampoClave1, then the code, then NoCampoClave2, then the catalog name from Textos, and so on through NoDescripcion1, NoDescripcion2, NoCodigo1, NoCodigo2 and NoMismoCodigo1. I still need to confirm that order in the form. The spaces at the start and end of each piece, and the vbCrLf line breaks, have to fit that joining, or words will run together. The goal is a warning like "El código 5 ya existe en otra tarifa activa." followed by how to recover it. That is also why the catalog names in Textos are lowercase: they appear in the middle of a sentence. The fixed wording "otra … activa" matches feminine names such as tarifa, provincia or ubicación. With masculine names like periodo, país or impuesto it reads awkwardly. That needs a look in how the form uses these pieces, but it is not something I change here. TituloMismoCodigo is the title of that warning box. DialogoError1 is a prefix, probably followed by the exception text when opening a database fails.

FiltroBaseDatos has to follow the OpenFileDialog filter format: a description, a pipe, then semicolon-separated patterns. It should accept both .accdb and .mdb files, because the program's own database is CR_Excel_ucDatos, "\BaseDatos.accdb". EjecutableExterno follows that same pattern: a leading backslash, which suggests the form adds it to the application folder, and the name of the restore executable. I'll keep the same style so the path joins the same way. The comment will say the program is the database restore tool that sits next to the application.

ColeccionVacia and sinNada stay at 0. I'll only add a comment saying that they mean the first grid row and a grid with no rows, and that the value is their meaning. I'll shorten the header comment, since the texts are no longer empty. I'll also split the Textos and Mensajes declarations differently so the longer strings stay readable. The names and types stay exactly as they are, because the form depends on them.

A test should check several things. Joining the message pieces around code 5 and Textos.Tarifa should give the expected sentence, with correct spacing and line breaks. FiltroBaseDatos should split on the pipe into exactly a description and a pattern list containing both extensions. EjecutableExterno should start with a backslash and end in .exe, like the database path. No Textos or Mensajes constant should be empty any more. It is also worth checking by hand that the accented characters (país, ubicación, campaña, código) display correctly. That depends on how the source file is saved, so I need to look at its encoding before relying on them.